Today a password is stored as a plain SHA-256 value, so two accounts with the same password end up with identical stored values. Passwords should instead be stored so that each stored value differs, even for the same password. Existing accounts stored as plain SHA-256 must still be able to log in.

In `PatientLoginAsync` I hash the trimmed, Persian-normalised password with `CreateSha256Hash` and match it inside the query, alongside the username. That only works because the same input always produces the same hash. Once stored values vary per user, I cannot rebuild the value from the request and compare it in SQL. So I filter by `userName` alone and project just `Id` and `User.Password`. I load those rows with `ToListAsync`, then keep the first one whose stored value passes `VerifyPassword`. That helper probably accepts both the new format and the old plain SHA-256 hex, so legacy rows keep working without a migration. If several patients share a username, they are checked in order until one matches, and the first match wins.

`AccountService.LoginAsync` and `ChangePasswordAsync` need the same switch. Wherever passwords are written, the new hashing has to be used. The tests should show that two patients created with one password get different stored values. They should also show that both patients, and a patient stored as plain SHA-256, log in with that password and resolve to the right `Id`.